In the rich-text editor, the text box does not fill the editor's height. Text typed into it shows, but the control leaves a gap below it instead of stretching with its container. The text area should fill the editor vertically, and the UI test should check this.

The designer code for the editor anchors rtfText to Top, Bottom, Left and Right, which should make it stretch with its parent. It also sets AutoSize = true on the same control. I think that AutoSize setting is what fights the anchoring. The control probably sizes itself from its content and ignores the bottom anchor, so it ends up shorter than its container. Tweaking the anchors or resizing the control in code would only work around that one property. It is simpler to drop AutoSize and let the Top|Bottom anchors do the stretching.

In the existing UI test, after typing into the editor and checking that the text is opaque, I want to assert that the gap between typed.Bottom and typed.Parent.ClientSize.Height is between 0 and 2 pixels. The 0 lower bound catches the box overflowing its parent. The small upper bound allows for a border or offset while still failing if the box shrinks to fit its content. I read the values through app.UI so they are taken on the UI thread.